The project doesn't build. Code compares against enum members that don't exist, such as ActionStatus.Active, and assigns Mat.Zero to an integer Health. It also has unused using directives for libraries that aren't referenced. These spots need to compile against the real type definitions.

In this GameForm partial, the check that decides whether to add default modules compares fgo.ActionStatus against ActionStatus.Active. Other files use None, Default or Player for what is meant to be the same baseline state. The enum's actual baseline member is probably Normal, so I'm standardizing every comparison on ActionStatus.Normal and keeping the existing != or == sense at each site. Removal sets obj.Health = Mat.Zero. Mat.Zero looks like a fixed-point value (it is compared with BuildPointsGathered elsewhere), but Health is used as an int (int origHealth = fgo.Health), so I assign plain 0 instead. The SlimDX.DirectInput using looks unneeded here; I'll remove it and watch for anything else failing to compile once it's gone.

Other files need the same kind of fix. Nonexistent ForegroundObjectType values (none, Unspecified) become None. CloakingLevel.Visible becomes None. ModularVision becomes FoWVisibilityType.Normal. A KillTargetFromShotHit call gets its missing argument. The stray Lidgren and ZedGraph usings go. The real test is a clean build. After that I'd check that state serialization, which omits ActionStatus when it equals Normal, still round-trips.